The chunk sliding window misbehaves when the player is at negative chunk coordinates. Its local center can come out negative instead of landing inside the window, which breaks how chunks are placed around the center. Separately, chunk job priority measures distance from the window center with the center and the chunk position in different units, so nearby chunks are not favoured correctly. Both should hold everywhere in the world, including negative coordinates.

The center's local position is computed as (chunksSW_centerWorldCoords + chunksSW_perSidePadding) % chunksSW_sideLength on x and z. The comment next to it already admits that C#'s % keeps the sign of the dividend, so once center plus padding goes below zero the local center is negative. The loops that follow walk localX and localZ from 0 to chunksSW_sideLength-1, so a negative center cannot line up with any real slot. I'll wrap it with ((a % n) + n) % n. That maps any integer into 0..n-1 and gives the same result as a % n for non-negative inputs. I could write a separate helper or branch on the sign instead, but the inline form keeps the change local. I'll also update the comment to match the new behaviour.

The priority code builds chunkLocation as cx*32 and cz*32, which are world units. It then subtracts that from chunksSW_centerWorldCoords. Given how that field is combined with chunk-count padding and side length, it is probably in chunk units despite its name. So the center also needs scaling by 32 on x and z, with y kept at 0. Otherwise the distance is wildly off and the linear fall-off out to 1024 units is meaningless. Tests should pin two things. First, a negative center such as -1 plus padding gives a local center inside 0..side-1, and non-negative inputs give the same result as before. Second, a chunk at the center gets the full distance term in its priority, and a chunk 1024 or more units away gets none.